The BLL classes name permission actions inconsistently. Saving is checked and logged as update, Update, Manutencao, Cadastrar, Insercao, GRAVA or Write, depending on the screen. Deleting shows the same spread of names. The same action therefore gets a different permission check and a different log label on each screen. Every screen should use one save action and one delete action, so permissions and audit logs line up.

In the Servidor_Email BLL, the save path calls PermissionValidatorBLL.valPermissao with TipoPermissionEnumerator.update. It only does this when Login.get.IsSyncBridge is false, and it passes the same value to LogBLL.save together with logGravou. The delete path uses TipoPermissionEnumerator.delete for both the check and the logApagou entry. Sibling classes each use their own member for the same two actions, for example Manutencao and Excluir in Tamanho, Cadastrar and Descadastrar in Familia, GRAVA and APAGA in Caixa, and Write in Marca. I move every screen onto Gravar for saves and Apagar for deletes.

I keep everything around those calls as it is. The IsSyncBridge guard stays. The check still runs before BeginTransaction on delete, and the false argument to LogBLL.save stays. Only the enum member changes. Two things still need checking once the enum is collapsed: no remaining file refers to a dropped member, and stored permission grants and existing log rows that use the old values still map correctly, which may need a data migration. A test should assert that saving and deleting a Servidor_Email checks and logs Gravar and Apagar, and that the sync-bridge case skips the check and log on save.